When the container bootstraps, a Remote* implementation only ever serves an interface that has no local implementation. So there is no way to start the application so that it talks to remote services where both exist. We want a configuration setting, UseRemoteServices, that flips the preference. When it is true, each interface is served unnamed by its Remote* class, and the local class is used only where no Remote* one exists. When it is false or absent, behaviour stays as it is today.

Right now ContainerBootstrapper collects every marked type and builds the `served` set from the interfaces of the non-remote ones. In the registration loop it skips the unnamed registration of a Remote* type for any interface already in that set. So local always wins the default resolution, and remote is only a fallback. Named registrations under the class name are made for every type regardless, and that should stay so. `Resolve<Base>("RemoteFoo")` and `Resolve<Base>("LocalFoo")` keep working in both modes.

The simplest change is to make "preferred" a parameter rather than hard-coding "not remote". I read a boolean once, via a small InitHelper that parses the UseRemoteServices value from ConfigManager. A missing or unparsable value counts as false, which preserves today's default. `served` then becomes the interfaces of types whose IsRemote matches that flag. A type gets its unnamed registration when it is on the preferred side, or when nothing on the preferred side serves that interface.

I prefer this to adding a separate remote branch because both modes then share one rule and stay symmetric. One edge case: an interface served by two preferred types still gets two unnamed registrations, exactly as two local types do today, so the last one wins as before.

Tests should cover:
- with the setting off, the local class resolves unnamed;
- with it on, the Remote* class resolves unnamed;
- a local-only interface still resolves when the setting is on;
- named resolution works for both classes in both modes.